The bike script, and the menu, level-select, border and settings scripts, are full of casts that add nothing. Examples are `GameObject.Find("scorelbl") as GameObject` and `audio as AudioSource`, and they make every score and label update hard to read. I want these scripts to read plainly, with the same lookups and the same results but without the redundant conversions. The game must behave exactly as it does now. That includes the speed label, the score ticking up each second, the +5/+10/+20 close-call bonuses, high-score saving and road and car spawning.

In the bike script, every touch of a label goes through a parenthesised cast. That covers the speed label in the movement code, the score label in the per-second loop, the high-score check and the three close-call bonus branches. Each one looks like `(UnityEngine.GameObject.Find("scorelbl") as UnityEngine.GameObject).guiText.text`. `GameObject.Find` already returns a `GameObject`, so the `as` converts a value to the type it already has. The two `Instantiate` calls in the trigger handler also cast `pathtogenerate` and `cartogenerate2` to `GameObject` before passing them in.

These casts do nothing at runtime. They only make the lines longer and bury what each line is for: reading the score text, adding 1, 5, 10 or 20, and writing it back. For `Instantiate`, the parameter is a plain `UnityEngine.Object`, so handing it a field without casting first is accepted as long as the field's declared type derives from `UnityEngine.Object`. I keep the trailing `as UnityEngine.GameObject` on the result of `Instantiate`, because that call returns `Object` and `generatedpath` and `LANCEREVOX` are typed as `GameObject`, so that cast is doing real work.

I could pull each label into a cached field in `Start`, which would also cut the repeated `Find` calls. That changes when the lookup happens, though. It would also change what happens if a label is missing or replaced while the scene runs. I don't want any behaviour change here, so this stays a pure cleanup: same calls, same order, same number of lookups, just without the casts.

The edge case I checked is a label that does not exist. Today, `Find` returns null, `null as GameObject` is still null, and reading `.guiText` throws a `NullReferenceException`. After the cleanup it throws the same exception at the same spot. A destroyed object still has type `GameObject`, so `as` never turned anything into null that wasn't null already. The `int.Parse` on the score text keeps its current requirement that the label start as a whole number. The timing of the close-call messages is untouched: half a second for +5 and a full second for +10 and +20. The random ranges for placing cars and road pieces are untouched too.

The same pattern appears elsewhere, so I'm cleaning those up together to keep the style consistent. `SelectLevel` and `MenuScript` use the cast on `pointlbl` and `btnselectsound`. `MenuScript` also casts `audio` to `AudioSource`, which `audio` already is. `bord` casts the result of `FindGameObjectWithTag("MainCamera")`. `SettingMange` casts `hSliderValue` to `float` before saving it, which is probably already a float since the slider produces one. I'll confirm its declaration before dropping that cast. None of these touch the PlayerPrefs keys or the values written to them.

There isn't much logic to assert, so a test should pin down that observable behaviour is identical. In the game scene, the speed label should still show `movespeed / 10`. The score should rise by one per second. Each close-call tier should add its amount, show its message and clear it afterwards. A score above the saved `HighScore` should still set `IsHighScore` so the menu plays its sound once. Road pieces should still spawn 1315 units past the collider that was hit. In the menus, `pointlbl` should show the `TotalScore`, level unlocks should deduct 1000 or 2500, and the back button should still save sensitivity. Beyond that, a clean compile of all five scripts is the main check.